The loops in CallEvents, SetReactor and OnStateChange use loop variable names that read badly. One is named after the type LG_Warden_ReactorModifier, and the others are a placeholder, VARIABLE. Anyone reading the reactor-modifier dispatch has to work out what each name stands for. Give these loops clear, descriptive names, with behaviour left exactly as it is. This is part of a readability cleanup across the project.

CallEvents walks reactormodifiers.Values and names each item LG_Warden_ReactorModifier. That is the same name as the type used in SetReactor's loop, so a reader can easily take it for a static access. SetReactor and OnStateChange iterate modifiers with a variable called VARIABLE, which tells you nothing. The logic in all three is fine. CallEvents calls Execute when HasReactor is set and Execute is non-null. SetReactor forwards the reactor to every modifier. OnStateChange invokes ExecuteOnStateChanged only for each modifier whose Reactor matches, and only when that callback is non-null. The only problem is naming.

I'll call the loop variable modifier in all three methods. It says what the item is and no longer shadows the type name. I'm not reshaping anything else: no flattening the nested ifs in OnStateChange, no switching to null-conditional invocation, no changing var to explicit types. Keeping the change to a rename makes it obviously behaviour-preserving and matches the renames going on elsewhere. Nothing outside these methods depends on a local loop variable's name, so no callers need updating. No new test is needed. Existing behaviour around the HasReactor check, the null checks and the reactor match should stay exactly as it is, and a successful build confirms the rename is complete.